The number-formatting helpers in this program are named with a single letter, N, and there are two overloads of it, one for a float and one for a Vector3. At each call site in Look and the nearby output code, the name gives no hint of what the call does. The helpers should be renamed to something descriptive so the console-output code is easier to read and maintain. The printed text, meaning two decimals in invariant culture and vectors written in parentheses, must stay exactly the same.

Right now there are two overloads of a static method named N. The float one calls ToString("0.00", CultureInfo.InvariantCulture). The Vector3 one builds "(x, y, z)" by calling the float overload on each component. Look uses them for the player and camera positions, emitters use them for maxSize and worldVelocity, and the UI dump uses them for image fillAmount and the z euler angle. Nothing is broken. The one-letter name just hides what the calls do, and it could be misread as "name" or as a numeric conversion.

I'll rename both overloads to Format and keep their bodies as they are. Overload resolution still chooses the float or Vector3 version by argument type, so the Vector3 overload's calls to the float one keep working. I'll keep the overloads rather than split them into names like FormatFloat and FormatVector. Call sites such as the emitter line mix both kinds, and one name keeps them simple. The name Format could clash with string.Format in a reader's mind, but it can't clash in the compiler, because those calls are always qualified with the type. Before choosing the name, I still need to check that this class has no other member called Format.

Every call site needs updating: the player, camera, emitter, fillAmount and "turned" lines, and the Vector3 overload itself. I should also search the whole file for any remaining N( call, since a missed one would fail to compile rather than quietly misbehave. Behaviour should be unchanged. A test can pin that down by checking that a float comes out with two decimals and a '.' separator under a non-invariant culture, and that a Vector3 comes out as "(a, b, c)".